The project manager code that builds CPM files does not compile. It refers to members of the CPM file type enumeration by names that don't match what the enumeration defines. The same code is also spelled inconsistently across the manager: PCB in one place, Pcb in another, and Schematic here but Sheet elsewhere. I want every file kind (project, settings, PCB, panel, schematic) tagged with the correct CPM file type, so that saving or overwriting a project on the CPM side works again. Callers should also be able to build a file-identifier CPM file without supplying existing file info.

Right now the settings and project CPM file builders create a placeholder file id of -1 when there is no overwrite target. They tag it with CpmFileType.Settings or CpmFileType.Project. The identifier-based builder, _create_file_identifier_cpm_file, picks a file type from the identifier's runtime type, using Project, PCB, Panel, Schematic and Settings. The partial class next to it uses yet another set of spellings (Sheet, Pcb). These short names are probably not members of the enumeration as it is now defined. That mismatch breaks the build, and the two places disagreeing shows nobody has been checking them against the enum.

The fix is to use the enumeration's real, fully prefixed member names everywhere. These are CpmFileTypeProjectFile, CpmFileTypeSettingsFile, CpmFileTypePcbFile, CpmFileTypePanelFile and CpmFileTypeSchematicsFile. I'll apply them the same way in this file and in the other ProjectManager_byCPM code. Adding aliases to the enum would only preserve the drift. One thing to watch is that schematics map to the schematics-file member and not to anything sheet-like. The other is that the panel branch in the partial class probably needs the same treatment, and I still need to check it. The -1 file id for a missing overwrite target stays as it is, and so does the overwrite_file path that reuses the existing FileId.

I'm also giving _create_file_identifier_cpm_file's info parameter a default of null, so callers that have no prior file info can omit it. I still need to read the rest of that method to confirm it handles a null info without dereferencing it. It should probably fall back to the same -1 placeholder id the other builders use. If it doesn't, it needs a guard.

A test should build a CPM file from each identifier kind: Project, PCBFileIdentifier, PanelFileIdentifier, SchematicFileIdentifier and ProjectSettingIdentifier. It should assert the resulting file type. A second test should call the builder without info, and a third should check that the settings and project builders keep the overwrite file's id when one is given.